After logging in, the push notification token issued before login is sometimes not registered for the customer, so that customer does not get push notifications. Every successful login should reliably register the stored push token so notifications reach the customer.

Right now LogIn reads the push token with PreferencesExtension.GetNotificationsToken() only after `await User.SetAccountToken(accountToken).ConfigureAwait(false)`. Because of ConfigureAwait(false), the code after that await probably runs on a thread-pool thread, not the main thread. Preferences are meant to be read on the main thread, where the command starts, so the read there can fail or come back empty. When it is empty, the `!string.IsNullOrEmpty(pushToken)` check quietly skips RegisterNotificationToken. I could marshal the read back to the main thread or drop ConfigureAwait(false). The simplest fix is to read the token at the very top of LogIn, before any await, and keep it in a local until it is used.

Reading the token early costs nothing on the paths that stop at validation, such as an empty UserName. The existing null or empty check still covers a device that has no token. I should look for other reads of Preferences after ConfigureAwait(false) elsewhere. A test should log in and check that the server's customer record has a push_token equal to CrossFirebasePushNotification.Current.Token.